The partial constructor hook in SoundPlayer is named "my". The name says nothing about its purpose, and the same unclear pattern shows up in other partial classes. Give these hooks descriptive names so readers know they run at construction time for initialization.

SoundPlayer declares a partial method `my(SoundPlayer player)` and calls it first in each of its three constructors: the file-name one, the Stream one and the byte-array one. Because it is a partial method with no implementation required, the compiler drops the calls when nothing implements it. The name hides its role as an initialization hook. I'm renaming it to `InitializePlayer` to match the treatment of the sibling classes. RuntimeState gets `InitializeState`. DrawingCanvas gets `InitializeControl`. The forms get `InitializeForm`.

The declaration and all three call sites have to change together. Any other partial part of SoundPlayer that implements `my` also needs renaming, or it will fail to compile. I still need to check the rest of the project for such an implementation. Call order stays the same: the hook still runs before `fileName` or `soundData` is assigned. No test needs to change beyond confirming the build succeeds and playback from each constructor still works.